When the app runs under Mono on Linux, its tray menu items that open a web page (the help and LETS site links) do not open anything, because passing a bare URL to the shell does not work there. Those links should open in the system's default browser on Unix and keep working as before on Windows. The test suite also needs to cover the resident tray form's jobs. It must be able to check which URLs the app tried to open, without a real browser starting and without notification balloons getting in the way.

The tray handlers in the resident form check a URL with new Uri and then call Process.Start with the bare URL. Under Mono that shell-style launch cannot open a URL. Other code is changing so that these handlers go through a small mOpenURL helper, which calls xdg-open on Unix and Process.Start elsewhere. On my side, in the test support class, I need a way to watch that from a test. The least invasive way is to put a fake xdg-open first on PATH. It is a shell script that appends its first argument to a known file, and it lives in a temp "letstest-bin" folder. The app code stays unaware of testing, and the real browser never starts.

I set this up once in a static constructor on TestSupport: create the folder, write the script, chmod it, and prepend that folder and the repo's stubs/bin to PATH. One test currently swaps PATH around its own run to reach stubs/bin, with a try/finally. That is now redundant, so it can drop the swap. NewHome deletes the record file so every test starts clean. An Opened() helper waits up to 5000 ms for the file to appear, because xdg-open runs as a separate process. It returns the lines, or an empty array if nothing was written. A caller expecting no URL therefore pays the full wait, which is acceptable.

The dialog-dismissing loop must also skip the tray balloon windows the resident form shows. Otherwise it would treat them as dialogs to handle. I match on the type name "BalloonWindow", because that type is probably internal to the forms library and cannot be named directly. Tests should pin down that clicking the help or site menu items records exactly the expected URL.